Clean up the using directives in a TOA view model file under Bellero.Modules.ScreenDesign.ViewModels.TOA. It imports namespaces it no longer uses, which clutters the file, triggers unused-import warnings and implies dependencies the view model does not have.

The file imports Bellero.ScreenDesign.Services.ViewModel, Bellero.ScreenDesign.Services.ViewModel.Controls and Bellero.SharedInterfaces.Models.TOA.Blocks. These three look unused now. Related code elsewhere is being reshaped at the same time: a variable-type table is moving from names like DbInt and DbText to IEC-style names like DINT and STRING. So these imports are probably left over and add coupling that is not real. I drop only those three. The DomainLayer, ScriptServices, SharedInterfaces.Interfaces and Microsoft.CodeAnalysis imports stay.

Before I remove each one, I need to confirm that no type in the file, including any extension method, resolves through it. An extension method breaks only at a call site, so the IDE's unused-import analysis is more reliable here than scanning by eye. There is no runtime behaviour to test. What matters is that the file still compiles without new errors or ambiguities, and that the existing view model tests still pass.